When a ship uses the discharge effect, the highlighted range on the hex map is based on its shortest-ranged weapon, not its longest. The highlight should show the ship's maximum weapon fire range, so players see how far the ship can actually reach.

In the EffectType.discharge branch, max_fire_range starts at weapList[0].fire_range. The loop then keeps whichever value is smaller, so despite its name the variable ends up as the minimum range. That value is what gets passed to HexMapEditor.Current.EditCells with EColors.biochipRange when it is below 100, so the painted area shrinks to the weakest weapon. The fix is to flip the comparison to keep the larger value.

I'll also start the accumulator at 0 instead of weapList[0]. That removes the index into the list, which would probably throw if GetWeapons() returned an empty list. With no weapons the range becomes 0, and EditCells then gets a radius of 0; I still need to check how it handles that. The existing max_fire_range < 100 guard stays in place. A test should cover a ship with mixed weapon ranges and confirm the highlight radius equals the largest fire_range.